The Shipments list form, and several other client forms, no longer compile against the current Broker contracts and grid helpers. The project needs to build again, and the shipment list must look and behave exactly as it does now.

The form imports RALBETO.Broker.DataContracts.Personal and aliases JobType to RALBETO.Broker.DataContracts.DocFlow.JobType. Nothing in the form seems to use either one, and those namespaces probably no longer resolve, so both directives should go rather than be repointed. The other build error is `list.AddColumn("IsNotActual", null)`. AddColumn probably now has a second two-argument overload whose second parameter also takes a reference type, so a bare null is ambiguous.

I'll cast the argument as `(string)null`. That picks the caption overload, so nothing changes at runtime: the IsNotActual column is still added with no caption and stays hidden. A named argument would also work, but I'm not sure of the parameter names, and the cast is easier to apply the same way everywhere. Every other `AddColumn(..., null)` call in the solution needs the same cast, and other forms have their own stale usings to remove. The check is that the solution builds and the shipment grid still has IsNotActual as a hidden column.